The tab-separated print report export has three problems. When the last column of a grid is hidden, its values still appear in the download, and the row ends up with an extra field. When two users export or download at the same time, the shared in-memory store of pending export files can be corrupted or lose entries. The download also sends a Content-Length that is two bytes short of what is actually written, so some clients may truncate the file. Exports should match the visible columns, work reliably under concurrent use, and arrive complete.

Inside the row loop, the earlier columns are appended, each followed by a tab. The final cell, row[row.ItemArray.Length - 1], is then appended unconditionally. The earlier columns are probably already filtered on their Hidden flag, but the last one never is. A hidden last column therefore leaks into the file. To fix this I compute last once. When columns has an entry at that index and its Hidden flag is true, I skip the value. I also strip the tab that the previous column left behind, so the row does not end in an empty field. The columns.Count() > last guard covers a column list that is shorter than the row. The csv.Length > 0 check, together with the character check, means I only remove a tab that is actually there. That matters when every earlier column was hidden as well, because then nothing may have been written for that row.

The second problem is the export store. Both the method that stores a file and RetrieveFile lazily create HttpContext.Application["files"] as a plain Dictionary<int, byte[]>. They then probe it, add to it or remove from it with no synchronization. Two requests can each create their own dictionary, or both can pass the ContainsKey loop and then collide on Add. Two downloads of the same id can also both read the file before either removes it, which breaks the once-only rule. Application.Lock and UnLock already exist for this purpose. I could switch to a ConcurrentDictionary, but the lazy creation and the check-then-act sequences would still need to be atomic. Wrapping each whole block in Lock with UnLock in a finally is the smallest correct change. The early return null in RetrieveFile still releases the lock through the finally. The response writing stays outside the lock, so a slow client does not block other exports.

The third problem is the length header. Content-Length is currently file.Length, yet a UTF-16 preamble is written ahead of the body by BinaryWrite. The header has to include Encoding.Unicode.GetPreamble().Length.

Tests should pin down three things. First, a grid whose last column is hidden produces rows with no trailing tab and no value for that column. Second, a visible last column is unchanged. Third, the header equals preamble plus body. Concurrency is hard to unit test, but storing many files in parallel should yield distinct keys that can each be retrieved exactly once.